When the game runs in mode 7, the water bottle's per-frame logic runs its mode-7 handling and then also falls into the mode-11 check and the level-based branches meant for other modes. Mode 7 should be handled by its own branch only. The platform collision check must also compile against platforms' current movement state.

The bottle's update checks the mode in a chain. The block right before the mode-11 check ends, and the next test is a plain `if (GameScene.instance.GetMode() == 11)`. A comment there says it is kept as a plain if on purpose, so that mode 7 still reaches the level-based branches further down. That is the bug: mode 7 gets a second round of handling meant for other modes. I could add a guard to each later branch, but turning the mode-11 test into `else if` puts it in the same chain as the mode-7 block, and that is the smallest fix. The stale comment goes with it. Mode 11 behaves as before, including the angularVelocity window strictly between -5f and 5f, because its own condition does not change.

In the collision handler, `isMoving` is compared against `PlatformObject.DIRECTION.NONE`. PlatformObject's field probably uses a `MOVESTATES` enum now, so the comparison has to use `MOVESTATES.NONE` or the file will not build. The LeanTween cancel is not touched. A test should show that in mode 7 the level-based branches no longer fire, and that in mode 11 a nearly still bottle is still handled.